When a player pauses mid-run and returns to the home screen, the level's scenery chunks are left where the run had moved them. Instead, going home should lay the level out afresh, with the first two sceneries active at the start (z 0 and 120), so the next run begins from a clean layout.

The test drives a run for a while, pauses through GUIManager's OnPause, and then calls OnHome. After a run the scenery pieces under LevelManager.sceneryParent have probably been recycled forward along z as the player advanced. The home path apparently does not reposition them, so the active pieces sit at some arbitrary z far from the origin. The fix probably belongs in whatever OnHome triggers in LevelManager: a reset that deactivates all sceneries and places the first two back at the start. I would reuse the same layout routine that a fresh level uses rather than write a second placement path, so the two cannot drift apart. Other state the run moved, such as bend offsets, may need the same reset, but that still needs a check.

The test pins down how many children of sceneryParent are active after going home, and their z positions in child order: 0 and then 120. Because it counts every active child, a stray third active piece also fails the test, not just pieces in the wrong place.